Every permission check in the posting and listing services goes through a method on AccessChecker named `biu`. The name says nothing about what the call does. Anyone reading an add, edit, view or server-date branch has to look up that method to learn it answers "does the current user hold this right in this mode". We want that method renamed to say plainly that it is an access check, and every caller updated to match. Permission behaviour and the returned messages must stay exactly as they are. The goal is that these guard clauses can be read and reviewed without outside context.

In PagedDataService the same call pattern repeats many times. `biu` on an AccessChecker instance takes a right name from StringTable, a PostingMode such as View, Add or Edit, and an out string holding the permission message. It returns a bool. The code uses that bool to set canViewAll and canViewOwn. In the add and edit branches, a false result makes the code return StringTable.Get(1043521496) concatenated with permissionMessage. Other services use the same pattern: PagedQueryBuilder, CommissionReportService, DocumentSyncService and PageQueryService2. Some also call it positively, for ServerDate, UseServerDate or Peritaan modes, to replace the client's document date with the server date.

I'm renaming the method on AccessChecker to HasAccess and keeping its signature unchanged. I'm not adding a second well-named method that wraps `biu`. Two names for the same check would split callers between them. A straight rename also lets the compiler find every call site, because any reference I miss becomes a build error instead of a silent difference in behaviour. Both the bool and the out message keep their current meaning, so every negated guard and every server-date override reads the same as before. I'm not touching the StringTable keys, the PostingMode values, or the message concatenation.

What else has to change: the AccessChecker declaration itself, plus every caller across the services. Some of those call StringTable.att instead of StringTable.Get, and that difference stays as it is. I still need to check for reflection, late-bound or interface uses of the old name that the compiler wouldn't catch. No test should see any difference in behaviour. A check on add, edit and view paths should confirm that denial still returns the same prefix-plus-message string, and that holding the server-date right still replaces the client date with the server date.